The profile code builds every file path under C:\profiles by gluing hand-typed backslashes onto names taken from the list boxes and text fields. The same fixed folder is spelled several different ways across opening, finding, saving, deleting, moving pictures and saving images, which makes it fragile and hard to keep consistent. Paths should be built one uniform way everywhere, including the startup check for the images subfolder. Separately, moving pictures a second time in a session should count images from zero rather than carrying over the previous run's count.

Today each routine in the module hard-codes the root as "C:\profiles\" and appends a name with &. That happens in OpenData with Form1.ListFiles.Text, in the lookup that reads Form1.ListFind.Text into txtDataSet, in the save routine with NameFiles, in the delete confirmation, in MovePics where NewCopy becomes "C:\profiles\images\" & pname, and in ImageSaveAsNew with ImageNameNew & ".jpg". The form's load handler has its own literal "C:\profiles\images" for the existence check and MkDir. Each call site carries its own trailing separator, so a slip in one place produces a broken path that nothing else catches.

I'll have every site join the root and the name with IO.Path.Combine, passing "C:\profiles" without a trailing backslash and letting the framework supply the separator. For the images folder I put "images" in as its own segment, with the three-argument overload in MovePics and the two-argument one in Form1's load check, so the subfolder name is spelled once per call and not baked into a longer literal. I'm not pulling the root into a shared constant here; the literal also appears in MkDir("C:\profiles") and in the Bulgarian message shown after ImageSaveAsNew, and those can stay as they are. The message text itself doesn't change.

Edge cases: when a list box has no selection its Text is empty, and Combine then yields just "C:\profiles", a directory, so File.Exists returns False and the open, lookup and delete branches are skipped, the same outcome as the old "C:\profiles\" string. Combine does behave differently from concatenation when the second argument is itself rooted: it returns that argument alone. The names here come from list entries and entered profile names, so that probably never arises in normal use, but it is worth a look at where NameFiles and ImageNameNew are filled. The known collision in MovePics, where only the file name is kept so same-named pictures from different folders land on the same target, is untouched by this work.

In MovePics I also reset CountImage to 0 at the top, before On Error Resume Next. CountImage looks like a module-level counter that the picture loop increments, so without a reset a second call in the same session starts from the previous total. I still need to check how CountImage is read after the loop to be sure zero is the right starting value.

A test should pin down that opening, looking up, saving and deleting a profile hit exactly C:\profiles\<name>, that ImageSaveAsNew writes C:\profiles\<name>.jpg, that moved pictures land in C:\profiles\images\<pname>, that an empty selection still skips the read and delete branches, and that calling MovePics twice gives the same count both times.